Clean up ParentToGameObject before further work on the UI scripts. The screen-position helper stores a viewport coordinate in a variable called screenPosition, and the Update guard uses a redundant bool cast. Neither changes behaviour, but both mislead readers. Nothing visible to players should change.

GetScreenPosition takes the parent's position from WorldToViewportPoint, so the value is in 0..1 viewport space. It then shifts that to -0.5..0.5 and scales it by the canvas sizeDelta. Calling the first value screenPosition suggests pixel coordinates, which is wrong until the scale step runs. I'll rename it viewportPosition so each step says what space it is in. The arithmetic stays the same. In Update, the guard `!(bool)parent` casts explicitly. Unity's implicit bool conversion already returns false for a null or destroyed object, and the existing comment says so. Plain `!parent` reads the same and keeps the early return when the parent is gone.

I'm doing the same kind of tidy-up in DialogDisplay, Interactable, SaveList and InkController. That covers vague names, two redundant GetComponent calls, a cast, and two temporary variables. A test should confirm that the computed canvas position and the destroyed-parent early return behave exactly as before.